The client, project, bill-to contact and task dropdowns across the TimeBiller forms are bound to whole DataSets, with members given as "Table.Column" paths such as "Clients.Name". This binding style is fragile and probably misbehaves on the target platform. Each list should bind straight to its table's rows and keep the same displayed text and selected values.

Right now this form sets PrjList and BillToList to members like "Projects.Project" and "Contacts.Contact". It then hands them the DataSet returned by GetProjectData or GetContactData. ClientList works the same way, using "Clients.Name" and "Clients.ClientID" over GetClientData(). That relies on the list control resolving a table-qualified navigation path through the DataSet. I'd rather not depend on that, because it probably isn't reliable on the compact framework's ComboBox. Each of these DataSets seems to carry its rows in the first table, so I'll bind to Tables[0] and use plain column names: "Project", "Contact", "Name" and "ClientID".

The rest of the code keeps its current order. SelectedIndex = -1 and the restore of PrevPrj and PrevContact through Text both still run after the binding. The other forms use the identical pattern, so I'm changing them all the same way. That includes TaskList, where both the "Tasks.Task" and "Projects.Task" variants collapse to "Task", and the <All> rows that get inserted into Tables[0]. A test should check that the lists show the names, that SelectedValue still returns ClientID, and that the earlier project and contact selection is restored.